When a symbol is dropped or dragged, it sometimes snaps onto a node that another symbol already holds, or it jumps off its own free node to an occupied one nearby. Symbols should always land on the closest free node. Separately, the "never repeat the last colour" pick can now and then produce a colour index past the end of the list. Both should behave reliably.

In findNearest, curdis starts as the distance to nodes[0] and curid as 0, and the "free" test reads nodes[curid] rather than the candidate nodes[i]. So nodes[0] can never beat itself under the 98% rule, and it stays chosen even when occupied and no other node is closer by more than 2%. If nodes[0] is occupied, no other node can win at all. If the current best is free, a closer occupied node can win instead. The fix is to start curdis at Mathf.Infinity, so the first free node always wins, and to test nodes[i].ocupied. The release of this symbol's own node happens before its distance check in the same pass, so the symbol can still reclaim its own node. The 2% hysteresis stays. ArcSignInst has the same loop and needs the same fix. A test should hold a closer node with another sigil and check that the dragged sigil keeps its free node and position.

For colours, Unity's Random.value can return exactly 1. The floor then gives colors.Length - 1, the skip bumps it to colors.Length, and the index falls outside the list. I clamp the draw to colors.Length - 2 before the skip, and I do the same in ArcSignInst.